The client model files carry a pile of using directives for namespaces that they no longer use, such as Telegram, Components, Reporting, Report, Unicode, Modification and Measurement.Controller. They clutter the files and tie them to service namespaces that are being reorganised. Remove the dead imports, keeping behaviour unchanged.

At the top of this model file there are using directives for Service.General.Telegram, Components, Measurement.Controller, Modification, Reporting, Report and Unicode. As far as I can tell, nothing in the file still draws on types from those namespaces. Several sibling files are being cleaned up at the same time, and some of their namespaces are being moved or renamed, for example logging going to Cynerix.iM2.Logging. Stale imports like these are a problem: if a referenced namespace disappears or is renamed, the file stops compiling even though it never used anything from it.

So I only want to drop the imports. Rewriting code or adding aliases is unnecessary because nothing depends on them. I keep Expressions, the Enums, DataEntities, Client, Utils, Place, the ViewModel and XmlSerialization imports, since the file probably still uses them; XmlSerialization attributes in particular are easy to miss. The edge case to check is an extension method or attribute that comes from one of the removed namespaces, because the compiler only complains about those where they are used. The real test is that the solution builds cleanly, with no new missing-type or missing-extension errors and no change in behaviour.